The accession screen tests for the handheld still carry use-case codes such as U12 to U23, U5 and U18/U19. They appear in the class summary and as a comment above nearly every test, often with notes like "add" or "edit, view, remove". These codes point to a numbering scheme that a reader of the tests cannot look up or rely on, and they add noise without explaining anything. The tests should stand on their descriptive method names and the class summary alone. Nothing about what the tests check should change.

The test class has a summary that lists the screens under test: fmCultivation, fmAccession, fmImage, dlgCalcCoordinates and dlgAddToCollEvent. In parentheses it adds a range of use-case codes, U12-U23. Almost every [Fact] method has a one-line comment above it tagging it with one or more codes. Some are single, such as "// U14". Some are paired, such as "// U15, U5" and "// U18, U19". Some carry a qualifier, such as "// U17 add" and "// U17 edit, view, remove".

The problem is that these codes mean nothing within the test code itself. Each method name already says what it checks, and in more detail than the codes do. AccessionHeaderIsEditedWithTheTaxonPicker and GpsFixIsWrittenIntoTheItem are two examples. The codes also tie the tests to an outside numbering that can drift, and nobody reading the file can check that numbering. The sensible fix is to drop them everywhere in this class: the range in the summary and every per-test tag.

I could instead expand each code into a prose description. That would only repeat the method names, so removing the codes is cleaner. I keep the rest of the summary unchanged. It still names the screens, the licence-check setup modelled on PdaScreensTests, the fmMain.DoLogin logon path, and the timer-driven modal stepping. That context is useful and does not depend on the codes.

The edge cases here are just thoroughness. I need every tag gone: the qualified ones on the two photo tests, the combined ones on NewAccessionOpensFromTheLookupByItsNumber and PlantMapShowsTheItemsAndAPlantIsMovedOnIt, and the ones on the coordinate, task and GPS tests. Removing a comment line leaves a single blank line between tests where one stood before, so spacing stays consistent. PdaScreensTests and other test files probably carry similar codes. They need a look so the convention ends up the same across the suite, but that is outside this class.

No test behaviour changes. Only comments and the summary text are touched, so no new test is needed. The existing tests should still compile and pass exactly as before.